Section items built from attributed properties misbehave in several ways. A property's own attribute settings (AutoValidate, AutoValidateAfter, Inverted, IsRequired, IsEnabled) are overridden by the class-wide attribute, when the property should win. Building a select item blocks the calling thread until its list data has been fetched. Failures while saving a property are logged and then swallowed, so callers believe the save succeeded. Per-property validation methods that take the section item are either not found or are invoked with no arguments. All of this should behave as declared, without freezing the UI.

Right now the section item mapping resolves each flag as globalAttribute first, then attribute, then a default. So if a class-level attribute sets IsRequired or IsEnabled, any property-level value is ignored. That is backwards: the more specific declaration on the property should override the general one, and the global value should only fill in where the property says nothing. Swapping the order in the null-coalescing chains for AutoValidate, AutoValidateAfter, Inverted, IsRequired and IsEnabled fixes it. The defaults of false and TimeSpan.Zero stay as they are. Title, ErrorText and Placeholder already come from the property attribute and are left alone.

SetListData calls FetchTask.Wait(), which blocks the thread that builds the sections, probably the UI thread. It could even deadlock if the fetch needs to resume on that same context. I want to attach a continuation instead. It reads Result by reflection, because the task is only typed as Task, and then assigns ListItems. I'm limiting the continuation to OnlyOnRanToCompletion so a faulted or cancelled fetch never touches Result and never throws inside the continuation. I'm adding ExecuteSynchronously so that an already-completed task fills the list right away, which keeps the old behaviour for cached data. One thing still needs checking: when the fetch is still pending, ListItems is now set after the section item is returned, so whatever binds to it has to react to a later change. If that assignment lands on a background thread, a UI binding may need marshalling.

In the save action, the catch block only writes to Debug output. A failed save is therefore invisible to anyone calling it. I'll keep the debug message for diagnostics and rethrow with a bare throw, so the stack trace is kept. Callers of the save delegate may now see exceptions they never saw before, and they should be checked.

The validation lookup matches methods named prop.Name + "Validation" that take two parameters, one of which must satisfy IsSubclassOf(typeof(BaseSectionItem)). IsSubclassOf is false when the parameter is exactly BaseSectionItem, so a method declared against the base type is never found. When a method is found, it is invoked with an empty argument array, which fails the parameter-count check at runtime. I'll switch the test to typeof(BaseSectionItem).IsAssignableFrom, which accepts both the base type and its subclasses. I'll also build the arguments from the method's parameters: the section item goes to any parameter assignable to BaseSectionItem, and si.GetValue() goes to the other one. Argument order then follows whatever order the method declares.

Tests should pin down four things. A property attribute's IsRequired=true must win over a global false, and the global value must apply when the property doesn't set it. A select item must return without waiting on a pending fetch, and ListItems must fill in once the fetch completes. A throwing save must propagate its exception. A validation method declared with a BaseSectionItem parameter and a value parameter, in either order, must be found and receive the item and its value.